When the grid shows only advancers (the Plus option), the "同記録" (same record) marks for tied competitors land on the wrong grid rows, or can fail on a row index that doesn't exist. That's because hidden PLUS 0 rows are counted as if they were displayed. Marks should never appear on the wrong competitor. Separately, the print-screen image path is built by string concatenation and should be built more robustly.

Today the handler walks list2 and looks up each competitor by KYOGISYANO in this.mData.LIST with FindIndex. It then uses that LIST index directly as the dataGridView row index when writing "同記録" into Column10. That only works when every LIST row is displayed, in LIST order. With radioButtonPlus checked, only advancers are shown. The PLUS 0 rows this loop marks are the ones not displayed. So the LIST index points at some other competitor's row, or past the end of the grid. Remapping indices isn't needed, since the marked rows aren't visible in that mode. The simplest correct fix is to skip the write when radioButtonPlus.Checked. The comment should be updated to say why. A test should check that with Plus selected no grid row gets "同記録", and that in the full view the right rows still get it.

While here, I'll switch mPrintScreenFilePath to Path.Combine instead of appending a backslash literal. That avoids a doubled separator depending on what GetDirectoryName returns.